The photo and favourites part of the backup device code is hard to follow because its classes have opaque three-letter names. The manager that loads photos from a backup, its album list, a single album, a single photo, the favourite-folder collection, one favourite folder, its item list, one favourite entry and that entry's composite key all read as unrelated letter codes. I want each of these types to have a name that says what it is, with no change in behaviour, so that reading, reviewing and debugging the photo and favourites logic no longer means working out which code means what.

This section holds a cluster of related types with opaque names. BKC is plainly the photo manager: it owns the list of supported extensions (jpg, jpeg, jpe, gif, png, bmp, tif, tiff, with a placeholder in slot 0), an album collection (JKC) and a folder collection (CKC), and it loads photos from backup records into albums. In that loading loop each album is an LKC, and each FileRecord becomes an OKC wrapping a BackupPhotoInfo. CKC holds EKC folders, which are created from a title or from IBackupAlbumInfo. Each EKC owns an FKC list of IKC entries, and each IKC is keyed by the IKC.HKC struct of two longs. None of these names says any of this, so every reader has to work it out again.

My plan is a pure type rename. BKC becomes PhotoManager, JKC becomes PhotoFolderList, LKC becomes PhotoFolder and OKC becomes Photo. CKC becomes FavoriteFolders, EKC becomes Favorite, FKC becomes FavoriteItems, IKC becomes FavoriteItem and HKC becomes FavoriteItemId. The nested record types EKC.DKC and IKC.GKC both become ItemRecord. That name clash is harmless because each one is nested in its own outer class and is always written qualified, as Favorite.ItemRecord or FavoriteItem.ItemRecord. I also want to change the "EKC Constructors" region label, or it will refer to a name that no longer exists.

I am deliberately leaving the member names alone: MW, HBB, NHB, IAB, TB, BT, I, QL, ND and so on. Several of them are probably tied to interface contracts (ICI.QL is implemented explicitly, for example), so renaming members would spread into those interfaces and their other implementers. That is a much wider and riskier change. Keeping to type names means nothing outside the renamed types changes shape, only the spelling of their names. Member renames can follow later.

Everything that references these types must follow. In this file that covers the field and lazy getter on the owning class, the base-class generic arguments (OUB<Favorite, FCI>, GTB<Favorite.ItemRecord>, DataItemList<FavoriteItem, JCI>), the static constructor's qualified reference to supportedExtensions, and the casts in the counting and lookup loops. The FavoriteItem type lives in its own file, which I will move to match the new name, and its key struct's Equals, I, Z and GetHashCode have to use the new name. Several small helper classes elsewhere cast object to LKC, OKC or EKC, and one holds a static LKC slot. Those need the new names too. The definitions of JKC and LKC themselves live outside this file and still need a look, so they get renamed consistently and nothing still refers to the old names.

Behaviour must not move at all. The extension array keeps its nine slots with the placeholder at index 0, so index 1 onward still lines up with the list built in the constructor. A Favorite built from a title still sets flag 8 on its state. FavoriteItemId equality stays order-sensitive, so (media 3, folder 7) differs from (media 7, folder 3), and the FavoriteItem constructor still builds the key as (mediaId, folderId). Any reflection or serialization that uses type names would break silently, so I should search the project for string uses of the old names.

The compiler catches most missed references. Beyond that, tests should pin down the unchanged behaviour. Loading a set of backup photo records should give the same albums and counts through the total and current-album counters. Favourite lookup by id should still work. FavoriteItemId equality and hash should stay as they are, including the asymmetric ordering. The supported extensions should still have the placeholder at index 0.